Several scripts turn the result of UtilMethods.getAngle from radians to degrees by multiplying by a hand-typed magic number. It is written as 57.2957795 in some places and 57.29578 in others. A reader has to recognise it as 180/pi, and the copies can drift. The conversion should read clearly as radians-to-degrees everywhere and use one shared definition. Rotation behaviour must not change.

In HunterMissileMovementScript, the update path, calculateProjectile and letsRotate each call UtilMethods.getAngle and then multiply by 57.2957795f to get a degree angle. That angle feeds Mathf.MoveTowardsAngle, Quaternion.Euler or a Vector3 rotation target. The same literal, sometimes shortened to 57.29578f, appears in HeroTankScript, RandomMovement, RandomMovementBar and PlayerControlScript. Nothing is broken. The problem is readability and consistency, because the bare number needs a comment to explain it, and some comments exist only for that. Unity already provides Mathf.Rad2Deg, so I am using it rather than adding a project-level constant. A helper in UtilMethods that returns degrees directly is another option, but some callers negate the result or use the reversed argument order. Swapping the multiplier is the smallest change that keeps every call site's logic the same.

The float values agree to single precision, so angles, turn limits and the lastAngle seeding are unchanged. In RandomMovement and RandomMovementBar the temporary num variable can go, and comments that quoted 57.29578 should be reworded. A quick test is to check that getAngle results at known points, such as 0.5 rad giving about 28.6 degrees, produce the same rotation as before.